In this file, the return type `ICollection` of `GetTargets` and `GetPermissions` is written as an unqualified name. Now that files across the model add `System.Collections.Generic` and other namespaces explicitly, that short name may be ambiguous or fail to resolve. The return types should unambiguously mean the standard generic `ICollection<T>` so the model project builds cleanly.

`GetTargets<T>` and `GetPermissions` build a lazily created `API.CollectionOfModelObjects` wrapper over `Links` or `Permissions` and return it typed as `ICollection<T>` and `ICollection<IRoleSignature>`. Across the project, files are gaining explicit `using System;` and `using System.Collections.Generic;` lines. Elsewhere, names like `IObject` and `IWebBlock` are being qualified with `global::` because several namespaces in scope now expose the same short name. The bare `ICollection` here is probably the same kind of risk. Another imported namespace may define an `ICollection`, or the generic one may not be in scope in this file.

I will write both return types as `System.Collections.Generic.ICollection<...>`. This is a local, unambiguous fix. Adding a using directive could clash with whatever else is imported here. Nothing changes at runtime: the wrapper creation, the `ref` caching and the `where T : IFlowNode` constraint stay exactly as they are. Callers and any interface members these methods back still need a look to confirm they expect the standard generic interface. A clean compile of the project is the real check. The existing tests over `Targets` and `Permissions` should keep passing unchanged.